The main-scene tests only cover walking the menus and quitting a race from the pause menu. Nothing checks what happens after a race is actually driven to the finish. We need a test that joins a player on a joystick, sets up a short quick race with no CPU opponents, and drives the ship over the line. It should then return to pilot selection through the post-race screen and confirm that the race record was written to the player profile. That guards the whole path from race end to saved results.

Right now the main-scene fixture calls InputSetup.Configure(0). Its tests drive the menus with clicks and unqualified presses and never drive a ship. The only ship-driving helper, Steer, is a private static in RaceTests. It points the joystick turn axis at the track projection a little ahead via GameObjectTracker.GetOffsetTrackingData, and it taps Respawn on even frames while the ship is crashed. I want to reuse that logic here, so I'm moving Steer up into EngineFixture as a protected static rather than copying it. That also means EngineFixture needs the Rewired and Utils usings.

For the test itself, the main-scene fixture has to be configured with one input device, so I change the constructor to InputSetup.Configure(1). Joystick 0 can then press Join and UISubmit during setup. I'm assuming the argument sets the number of joysticks; I should check that the existing menu tests still pass with the change. After quick-race setup I press LapsPrevious twice and CPUsPrevious three times to get a short, solo race, though I should check those minimums. Then I hold Accelerate and step the engine, calling Steer each frame, for up to 6000 frames or until ship.Finished. I assert it finished so that a ship that stalls fails clearly instead of hanging.

After the finish I wait 60 frames, press Start on joy0, and expect the RaceManager to be gone and the page to be PilotSelection. To prove the record was saved, I call LoadPlayerProfile on the PlayerProfileManager and assert Success. I then submit float.MaxValue times with zero speed to the profile for "oval". If nothing counts as a new lap, race or speed record, a better record must already be stored. AssertNoProblems catches any logged errors along the way.